The address box's input filter checks the wrong thing. It looks at the box's text before the new keystroke lands, then cuts off the last character. The offending input still gets in, an earlier valid character can vanish, and typing into an empty box can fail. The box should refuse any keystroke that would leave text failing the address pattern, keep what is already there, and still prompt for a number.

OnAddressPreviewTextInput runs on PreviewTextInput, so textBox.Text does not yet hold e.Text. The current code matches the pattern from StringTable.Get(-434637894) against that old text. On a mismatch it trims the last character with Remove(Length - 1), moves the caret to the end and calls Controller.ShowMessage. This has three faults. It judges the previous state rather than the keystroke. It deletes a character that was already accepted while the new one still goes in. On an empty box the Remove call gets -1 and would throw. The trim is also the only reason OnAddressTextChanged is detached around the check.

My fix is to build the text as it would look after the input. I take textBox.Text, remove the current selection at SelectionStart for SelectionLength, and insert e.Text there. That covers typing in the middle and replacing a selection. I match the pattern against this proposed text. On a mismatch I set e.Handled = true so the input never lands, and I keep the caret move and the prompt. This is better than trimming after the fact because the text is never changed, so a rejected keystroke leaves the box as it was.

The TextChanged unhook and rehook stay in place, and I rewrite their comment and the file header, which describe trimming. Paste probably bypasses PreviewTextInput and still needs a look. Tests should pin down four cases: a rejected keystroke leaves the text unchanged and shows the prompt; a valid keystroke typed mid-string over a selection is accepted; typing into an empty box does not throw; and OnAddressTextChanged is not triggered by the check itself.